The special group grid and the special group value grid page their rows with a different page size from the one the shared grid helper uses. This probably makes them inconsistent with the other Knockout-based grids built on that helper. Both grids should fetch, detect a full page, report items per page and compute page counts with the grid helper's standard page size. The list screens should then page the same way as their peers. Other screens that still rely on the general pagination setting should not change.

Both grid-loading actions in this controller follow the same pattern. Each reads the filtering and sorting strings and builds a ServicePredicateBuilder through MdsGridViewHelper.CreateGridViewCriteria. Each falls back to a default sort and fetches one page of DTOs. Each then decides foundItems without a total count: it is 0 when page 1 comes back with fewer rows than the page size, and -1 when the page is full or is not the first page. The page size in every step is BasePaginationData.RowsOfPage. That covers the criteria passed to the service, the full-page check, GetCountOfPage for TotalPages, and ItemsPerPage on the MdsKnockoutGridViewModel.

The need is that these grids go through MdsGridViewHelper for everything else, and that helper already exposes its own page size, MaxItemPerPage. Because the two special-group grids take their size from the general pagination data, they can differ from the size the helper is built around. Other grids probably use the helper's size, so these two screens likely show a different number of rows. Their paging can also disagree with what the Knockout grid expects.

I could change BasePaginationData.RowsOfPage itself. That value is probably read by other screens, though, and moving it would quietly resize all of them. I could also let the client send a page size, but that adds surface and validation for no stated need. Pointing these two actions at MdsGridViewHelper.MaxItemPerPage keeps the change local. It ties the grids to the helper they already depend on.

Every occurrence has to move together, in both actions. If the criteria fetched MaxItemPerPage rows but the full-page test still compared against RowsOfPage, page 1 would be judged wrongly whenever the row count fell between the two sizes. When MaxItemPerPage is the larger size, a first page with more rows than RowsOfPage but fewer than MaxItemPerPage would be marked -1 and offer a next page that does not exist. When it is the smaller size, every first page would be no larger than RowsOfPage, so a full page could fall short of RowsOfPage, get 0, and lose its next-page link. TotalPages and ItemsPerPage must use the same value too, or GetPaging would lay out links for a size the data was not fetched with. That makes four uses in the first action and four in the second.

The edge cases sit around the boundary of the full-page check, which uses greater-than-or-equal. A first page holding exactly MaxItemPerPage rows stays at -1, since a further page may exist. One row fewer gives 0. Any page number other than 1 gives -1 whatever its count. An empty first page gives 0. The comment above the first check still speaks of RowsOfPage in its wording. The rule it describes is unchanged, but the wording is worth a look so it doesn't mislead. I also want to check that the default GroupCode sort still applies, because stable ordering matters more once the page size changes.

A test should call each action on page 1. One run returns exactly MaxItemPerPage rows and asserts foundItems is -1. Another returns one fewer and asserts 0. Both runs should assert that ItemsPerPage equals MaxItemPerPage. The test should check that the page size handed to CreateGridViewCriteria is MaxItemPerPage, and that TotalPages matches GetCountOfPage with that size. A request for page 2 should give -1 regardless of how many rows come back.